In the plant-to-system parser, the local variable that holds the system number read from each line is called `temp`. That name hides what it means, and it is used as an array index. Give it a descriptive name so the indexing logic is easier to read and maintain. Behaviour must not change.

For each of a plant's `nSystems` lines, the loop splits the line on tabs or runs of two or more spaces. It then walks the words. The first word is parsed as an integer into `temp`, and `SystemConnect[temp - 1]` is set to true. The second word goes into `Multiplier[temp - 1]`. The comments already explain that system numbers in the file start at 1, so the `- 1` shifts them to a zero-based index. A reader still has to work out that `temp` is that 1-based system number. The name `systemNumber` says it directly and matches the comment's wording.

This is a pure rename, so nothing else needs to change. The edge case the comment mentions still exists: a multiplier that comes before any system number would index at -1. I'm not fixing that here, because it would be a behaviour change that needs its own discussion. Existing parsing tests, if there are any, should pass unchanged, because `SystemConnect` and `Multiplier` end up filled exactly as before.